When a cutscene subtitle starts, the shown/closed state is marked only after the cutscene info is set up and the next data row is read. Anything that checks or changes that state during setup sees stale values, and a close can be undone. The state should be correct before setup begins.

Right now this block registers CheckAndCloseCine as the skip callback when the skip button is not hidden. It then runs the setup around SetUICutsceneInfo, which the comment says advances _iOrder past the first row, and reads GetCurrentCutsceneData(_iOrder). Only after all that, just before the "Exist!!" log, does it set isShowCutScene = true and bClose = false. So during setup the object still looks like no cutscene is showing. If that setup, or the skip callback, probably closes the cutscene or reads those flags, the later bClose = false wipes out the close request, and the cutscene can hang or show the wrong state.

I'll move both assignments up so they run right after the skip callback is registered and before the SetUICutsceneInfo comment and the calls it describes. The values and the _iOrder behaviour stay as they are. Only the ordering changes. I still need to check which callers inside SetUICutsceneInfo read these flags. A test should start a cutscene whose setup closes it at once, and confirm bClose stays true afterwards and isShowCutScene reads true during setup.